The socket server mishandles dropped clients and partial XML frames. When a client's socket fails with an error other than the one already handled, the server raises an error event but keeps the dead client in its list. At full capacity it then stops accepting new connections. When the receive path trims leading bytes before a top-level element tag, the working buffer keeps a trailing run of extra bytes that confuses later parsing. One catch block also swallows exceptions silently. Failed clients should be cleaned up and reported, framing should stay correct, and errors should surface.

In OnDataReceived, a SocketException goes one of two ways. The else branch only raises ErrorEventEvent with the message converted to an error code. It never closes theSockId.m_currentSocket and never takes theSockId.m_clientID out of m_ClientList. The dead entry therefore keeps a slot. If the server was at MAX_CLIENTS, nothing restarts m_mainSocket.BeginAccept, and the listener stays closed. Subscribers also never hear that the client is gone.

I'll make the else branch do full cleanup. It will log the error code and client id, close the socket, null the list entry and then remove it, and restart BeginAccept with OnClientConnect only when the count has just fallen to MAX_CLIENTS - 1. A lower count means accept is probably still pending, and a second BeginAccept there would be wrong. It then raises ClientRemovedEventEvent, and still raises ErrorEventEvent as before so current listeners see no change. The other branch probably already does something similar. I'll check that the two agree rather than pull the logic out and risk altering that path.

The framing bug shows up in four copies of the same trim step. Each one copies idx2 - i bytes starting at offset i, but resizes buf to idx2. That leaves i extra bytes after the copied span, and those bytes become part of cd.workingBuffer. I'll size buf from the copied span instead, as idx2 - i + 1, in all four places, because they need to match. That still leaves one byte past the copied data. I need to check what sits in that byte when buf already held data, and whether the end-tag search copes with it. The i > 0 guard stays, so a buffer that already starts at the tag is never trimmed.

The empty catch near the top swallows every exception, so I'll rethrow it with a bare throw to keep the stack trace. Callers of that method need a look to confirm they can handle the exception.

Tests should cover four things. A client that fails with the unhandled error code gets removed and raises both events. A server at capacity accepts again after such a drop. A buffer with leading junk before the top element trims to the expected length and parses. The rethrown exception reaches the caller.